The "下载机型图片" task item shows its own fixed label text ("下载中...", "下载失败", "完成") instead of the progress messages the download action reports. Users miss the real status and error detail. The item should display the action's own messages throughout, at completion as well as during progress.

Right now DownNewPhonePicItem keeps the DownNewPhonePicAction in a field and wires three handlers. OnProgress already goes to UpdateProgressMessage. OnStart and OnCompleted go to private handlers that overwrite LabelValue with hard-coded strings: "下载中..." at start, and at the end "下载失败" or "完成" depending on Sender.Error. So whatever the action reported last gets replaced by a generic word. An error especially loses its detail.

The fix is to route OnCompleted through UpdateProgressMessage as well and to drop the OnStart hook. That removes both custom handlers. The field is then only read in the constructor, so a local variable is enough. I could instead keep the handlers and append the message, but that duplicates logic UpdateProgressMessage probably owns already in TaskItem. One thing still needs a look: does the action set a useful message on start and on failure? If not, the label could be blank or stale. A test should check that after a failed or a successful download the label matches the action's final message.